The movement code in PlayerMoviment uses local variable names that describe the wrong thing. That makes it easy to misread. On the tablet path, the accelerometer reading is called `dir`, as if it were a direction. On the Kinect vertical path, the SpineShoulder joint is called `head`, which suggests the knee-depth measure is taken from the head when it is taken from the shoulder. I want these names to match what they hold, with no change at all in how the player moves. This is part of a wider naming cleanup across the Kinect-driven scripts.

On the tablet path, `Input.acceleration` is stored in a local called `dir`. Its x component goes into `MobileMoveTest` and also decides the sign of `_movingForceRight` when compared against `deathZonePositive.x`. Its y component, plus the constant offset `addedY` (0.16667f), becomes `accelerationY`. That value is `dir.y` plus the offset, so the name `dir` hides that it is raw tilt acceleration. On the Kinect vertical path, `GetJointPosition(Joint.SpineShoulder)` is stored as `head`. It is used in two ways: as the end of the spine-length sum `spinedis` (hips to chest to shoulder), and as the reference z for the knee-depth ratios `kneeRight` and `kneeLeft`. The nearby comment already says "relative to the shoulder", so the variable name contradicts both the joint it holds and the comment.

I'm limiting this to renaming locals: `dir` becomes `acceleration` and `head` becomes `shoulder`. I'm not touching joints, constants or control flow. I considered whether the code meant to read `Joint.Head` instead. The comment says "shoulder", and the spine-length sum ends at the shoulder, so the joint is right and only the name is wrong. I'm also leaving `spinedis` and the odd class name as they are. Renaming the class would affect other references that I haven't checked, so that needs a separate look. The new name `acceleration` doesn't collide with `accelerationY`, and both are locals, so nothing outside the method is affected. The same kind of cleanup is happening in the other Kinect scripts, such as the ankle and hip renames in the foot-lift checks, and I'll keep the naming consistent with those.

Since behaviour must not change, a test should check that, for fixed accelerometer input, the tablet path gives the same `_movingForceRight` sign and the same calls to `MobileMoveTest` and `MobileMoveTestY` as before. For fixed joint positions, the Kinect vertical path should give identical `kneeRight` and `kneeLeft` values, including the early return when either one is NaN.